On Mono, leaving an edited cell in the consignment grid crashes the program. This happens when the edit's commit makes the table rebuild its rows, as with a changed weight in the containers table of the GU container group editor, and the user then tabs or clicks away. The grid should instead behave as it does on .NET.

Today SetCurrentCellAddressCore goes straight to its own handling of the added item and then to the base. Under Mono the base grid picks the target cell before it ends the edit of the current one. When the commit causes a controller to refresh the table, the rows are rebuilt, so the target refers to a row that no longer exists and the move crashes. .NET's grid ends the edit first and then goes to the cell at that position, or stays put if there is none.

I mirror that order in the override, and only when IsMono is set, so .NET keeps its own path. The trigger is a move to a real cell other than the current one while a cell is in edit mode. In that case I call EndEdit first. If it fails, or if columnIndex or rowIndex falls outside the new ColumnCount or RowCount, I return false. The negative indices used for clearing the current cell pass through as before. A test should edit a weight in the containers table, tab away, and check that the grid survives and the rows are intact. It can probably reuse the shared ContainerGroupNote and ContainersTable helpers.